When the production unit changes in the piglet health treatment log filter, the result module's reaction fires once for every result module instance created in the session, including ones already closed. Each change should be handled once, by the result module the filter belongs to. Closed modules should no longer react or be kept alive by this event. This avoids duplicate reloads and growing memory use.

Today, the setup method that wires the ReportManager's CanExecute delegates also subscribes the instance handler ProductionUnitChangedProperty_Changed to FilterLogPigletHealthTreatmentModule.ProductionUnitChangedProperty.Changed. That property is reached through the type, so it is probably a static updatable property shared by all instances. Each time a result module is set up, another instance delegate is added and never removed. One production unit change then runs the handler on every module ever set up, and the static event keeps all of them reachable. I could add a matching unsubscribe on dispose, but the cleanup path would still need a look. Also, each handler would still fire for filter modules it does not own. So I am choosing to register once, in the same type-level block that already hooks PreferenceHealthContext. That block is probably static.

The new static handler finds the target module from the event args. It uses e.EntityView.ModuleOwner cast to ResultLogPigletHealthTreatmentModule and forwards to that instance's existing handler, which it can reach because it sits in the same class. If the owner is null or some other module type, nothing happens. A test should open two result modules, change the production unit in one filter, and check that only the owning module reacts, and only once. It should also confirm that a closed module is not called.